When customers are pushed through ChangeOrInsertCustomers, a record is matched to an existing customer by its customer id alone. Two companies can each use the same id, for example "C4". Syncing company 1's C4 can then overwrite company 2's C4, or be skipped as a "duplicate" of it. Each incoming customer should match only an existing customer with the same id in the same company. A same-id customer that belongs to another company must stay untouched, and the incoming one should be inserted for its own company.

Right now UpdatingOrInserting takes each incoming cCustomer and calls IsDuplicateObject. That builds an RdbQuery against the cache filtered only on CustomerIdEntityColumn. If any cached Customer has that id, in any company, no new Customer is created. The loop over mCustomers then compares only CustomerId and copies FirstName and the other fields onto whatever it matches. mCustomers is filled in ChangeOrInsertCustomers from every cached Customer, regardless of company. So company 1's C4 either lands on company 2's C4 or never gets inserted. The comment there describes this cross-company matching as intended, and that is the bug.

I want the identity to be the pair of id and company, and both checks have to agree on it. IsDuplicateObject takes the company code and adds a CompanyCodeEntityColumn clause to its query. The update loop compares CompanyCode alongside CustomerId. I could instead narrow mCustomers to one company when it is loaded. But a single call's list can hold customers from several companies, since each cCustomer carries its own CompanyCode. Filtering per record keeps the load as is. I'll rewrite the comment so it no longer says ids match across companies. CompanyCode is a long? here. I'm assuming both sides hold matching values, and how a null company code compares probably still needs a look.

The test should seed company 2 with its own C4 ("Other", Boston). It then sends company 1 a C4 ("Mine", Dallas) together with the existing update and insert cases. Afterward, company 1 should list a C4 with Mine/Dallas, and company 2's only customer should still read Other/Boston. Together those two checks show the insert happened and no update crossed companies.